Changing the shade type fails when the project contains a shade switch leg with no fixtures assigned, because the check reads the leg's first fixture unconditionally. Empty legs should simply be ignored, so that the command finishes normally.

The loop walks every ShadeSwitchLeg under the root area from Project.Fetch().GetRootArea().GetAllSwitchLegs(). Its filter indexes AssignedFixture[0] to read IsUserDefined and to pass the fixture to CanShadeTypeBeMixed. The comment even notes that each leg needs at least one assigned fixture. A leg with an empty AssignedFixture collection therefore throws on that index instead of being skipped. My fix is to add an AssignedFixture.Any() test at the front of the Where clause. Short-circuit evaluation then keeps the [0] access from ever running on an empty leg. I also update the comment so it says legs with no assigned fixture are skipped.

I'm deliberately leaving the 'as ShadeFixture' null case alone; that's a separate behaviour. A test should build a project with an empty shade switch leg and check that the command no longer throws. That leg's ShadeType should stay unchanged. Non-empty legs should still be handled as they were before.